The report section managers compare the application's product against product constants from several different sources. This one checks for HAMMER through its own product-model enum, while the FlowMaster checks in sibling managers use yet another enum. The managers should all compare against one shared set of product numbers, so the section-name field is hidden for HAMMER exactly as before. The time-history path pair also needs an unambiguous type reference so the file builds reliably.

Right now InitializeAttributes offers the section name field when DomainProject is non-null and the product differs from ST.ProductModel.HAMMER. The sibling managers test against EHmiProduct.FlowMaster instead. I'm replacing both with a single static class of int constants in Syrofen.Support.Support. It takes the WaterCAD, Hammer and FlowMaster values from HmiProductBeta and adds numbers for products that have no HmiProductBeta value. I prefer constants over another enum because HmiProduct is compared directly with !=, which probably means the description exposes it as an int. With int constants, no cast is needed at each call site. The risk is the value: HmiProductBeta.Hammer has to be the number descriptions actually report for HAMMER, or the field will appear where it shouldn't. That is worth checking against the old ST.ProductModel value.

The other fix is TRVTimeHistoryPath. It is built with a relative name, Support.Support.Pair, in two places, once in the XML element load and once in the stream load. Inside the Syrofen.Reporting namespace, that relative name can probably resolve to the wrong namespace, so I'm fully qualifying it as Syrofen.Support.Support.Pair. In both places the pair still has to be built after both IDs are read. Once this file and its siblings no longer need their old usings, such as the ST alias and the BSharp and Curve imports, those can go. A test should check that the field is absent for Hammer and present for other products, and that the loaded path pairs the pipe ID with the node ID.